The full AFOQT instruction view's code-behind contains its own copy of the XAML-generated plumbing: element fields, InitializeComponent, a Connect switch with hard-coded connection ids, a binding-connector stub, and a WinRT exposure attribute that names another view's type details. This copy can clash with what the markup compiler generates, and it silently breaks whenever the markup changes. The file should contain only the view's own behaviour, with element wiring and event hookup coming from its markup like the other views, so editing the XAML is safe again.

FullAFOQTInstructionView is a sealed partial UserControl. Right now its source file declares IComponentConnector itself and holds private fields for MainScrollViewer, PresetSubtitleText, FullAfoqtPretestIconImage, ComponentsSequenceText, DescriptionText, ExcludedNoteText, ContinueButton and QuestionCountText, plus a _contentLoaded flag. InitializeComponent loads ms-appx:///Views/Tests/FullAFOQTInstructionView/FullAFOQTInstructionView.xaml. Connect maps ids 2 through 8 and 15 onto those fields and attaches OnContinueClick to ContinueButton and OnBackClick to an unnamed button with id 16. GetBindingConnector always returns null.

All of this duplicates what the XAML markup compiler already generates for a partial class backed by a .xaml file. Since the compiler emits the same members into its own partial, the project probably gets duplicate-member errors. If it builds at all, the hand-copied Connect relies on ids that only hold while the markup never changes. Adding or reordering one element would move the ids, and then fields would be left null or handlers would attach to the wrong control with no warning. The class attribute is also wrong: it points at the details type for SyllabusCellView, which has nothing to do with this view and looks carried over from elsewhere. The cause is a generated file that ended up in hand-written source.

The fix is to remove all of the generated material. That means the WinRTExposedType attribute, the explicit IComponentConnector in the base list, the fields, _contentLoaded, InitializeComponent, Connect and GetBindingConnector. What remains is a plain partial class containing the event declarations and the hand-written handlers, including the OnContinueClick path that returns early when ApplyStartVisibility fails and otherwise raises ContinueRequested. I considered keeping the copy and fixing only the attribute, but that leaves the id-drift problem in place. Whether the compiler emits an exposure attribute is the toolchain's decision, not something this file should hard-code. The new help views and the grid card wrapper in this batch follow the same pattern: they call InitializeComponent and use named elements, and only the markup backs them.

Some other places need checking before this is safe. The markup must give every field that the code-behind still reads an x:Name matching the old field name. It also needs Click="OnContinueClick" on the continue button and Click="OnBackClick" on the back button, because the deleted Connect was the only place those handlers were attached. If either attribute is missing, the buttons will do nothing and nothing will flag it. The .xaml file also has to be included as a Page item so the compiler produces the partial, and the constructor still has to call InitializeComponent. Any using directive that existed only for the As<T> calls may become unused.

Two things I can't confirm from this file alone. I need to check whether the WinRT vtable class referenced in the attribute is used anywhere else. I also need to check whether any other view's code-behind has the same pasted-in generated block, because a stray SyllabusCellView reference suggests it was copied more than once.

A test should construct the view and assert that the named elements are not null after load. It should also check that clicking continue raises ContinueRequested only when ApplyStartVisibility allows it, and that clicking back raises the back event on every click without the view navigating on its own. Together these confirm that the markup, not the removed switch, now does the wiring.